The troubleshooter's code has a few spots that hide intent or mislead readers and analyzers. One filter reads a log tuple by position instead of by name. A path root is marked as never null and then checked for null anyway. One message uses string interpolation with nothing to interpolate. Log parsing unwraps a nullable in a roundabout way. Tidy these so the code says what it means, with no change in what users see.

In RecentErrors, the filter compares `l.Item1` against the cutoff seven days back, yet the next step already reads `l.line`. So the tuple from LogLines has named elements, and the positional access is just inconsistent. I'll use `l.when`, which keeps the same field. In the free-space check, `Path.GetPathRoot` can return null, but its result is forced non-null with `!` and then tested with `root is null`. That makes the check look dead to the compiler and to readers. Declaring `root` as `string?` without the suppression leaves the existing branch honest: no readable root means the result reads as Ok. That behaviour stays as it is.

The success line "This app can show this file" carries a `$` prefix on a literal with no holes. Only the kind suffix needs interpolation, so I'll drop that prefix. In the log reader, `ParseLogLine(raw) is var parsed && parsed is not null` followed by `parsed.Value` is a long way to unwrap what is probably a nullable value tuple. The pattern `is { } parsed` binds the underlying value directly, so the loop can yield `parsed` without `.Value`. I prefer this over an explicit `HasValue` check because it reads as one step.

None of this should change output. Tests should pin down four things. RecentErrors counts only entries within the seven-day window. A null root still yields an Ok free-space result. The first finding's text, with and without a kind, is unchanged. Malformed log lines should still be skipped.